The field tree control in the reporting controller still refers to the fields and Word proxy types by their old namespaces. Those types have moved into shared namespaces that the printing and speech code also use. The control has to build against them again and keep showing the same field tree.

The control imports Velneto.RISr2.r2Common.Fields and both r2ReportingController.WordProxy and r2ReportingController.WordProxyInf. When it refreshes the tree, it creates a missing DocumentMap through the fully qualified Velneto.RISr2.r2Common.Fields.DocumentMap. DocumentMap and the field classes now live in r2Common.Fields, and the proxy interface lives in WordProxyInf, so these references no longer resolve. I will point the usings at the new namespaces.

I will drop the concrete WordProxy import, because the control probably only needs the interface, but I should check that nothing here uses the concrete proxy. I will also shorten the fully qualified constructor to plain DocumentMap rather than re-qualify it. One DocumentMap import is enough, and it avoids an ambiguous name. The behaviour must stay the same: a null map becomes an empty one and gives an empty tree instead of an error, and _ShowOnlyEditableFields still picks AllEditableFields over Fields. Other files that use the old namespaces still need a look. A test should check that the project builds, that a null map gives an empty tree, and that the editable-only filter still works.